The SY3 deprecated configuration no longer compiles. It assigns Axes.x and Axes.y for the default two scan head axes, but the shared Axes enum spells its members in upper case. Loading or migrating old SY3 configuration data should still produce the same X and Y default for the two scan heads.

The SY3 deprecated config fills ScanheadAxes with a two-element array in three places. One is the constructor. One runs before any members are read during deserialization. The third is a guard that rebuilds the array. All three use the lower-case members Axes.x and Axes.y. The Axes enum in OBNELIN.Marker.Common defines X and Y, with XY as their combination, and nothing named x or y. So this file breaks the build. Other callers are already moving to the enum's real names: SY4 uses Axes.XYZ and Axes.None, and ScanHeadMonitor uses Axes.None.

The fix is to reference Axes.X and Axes.Y in all three spots, keeping the array length at 2. The converter needs the target array to have that same length. I won't add lower-case aliases to the enum to keep old spellings working. That spreads duplicate names, and the enum is shared. The numeric values of X and Y should be what the old names meant, but I should confirm that so serialized data maps the same way. A test should check that a freshly constructed SY3 config, and one deserialized without ScanheadAxes, both end up with exactly [X, Y].